The InUse method on the cari (account) class works, but its local variables are single letters: the running total is `i` and the SQL command is `c`. That makes the method harder to read than it should be, and it clashes with the prefixed naming the class already uses for fields such as `m_lngCariID`. Please give these locals descriptive names that follow the class's convention, so the method reads consistently with the surrounding code. The queries, early returns, disposal and return values (including -1 on error) must stay exactly as they are.

InUse takes an open SqlConnection and a SqlTransaction and checks, one table at a time, whether the current account id (`m_lngCariID`) is referenced anywhere. In order it asks CariDurum (only rows where one of the four totals is non-zero), CariHareket (as either CariID or KarsiCariID), HavuzIslem, HavuzCari (as KarsiCariID), POSTanim and POSBanka (both as BankaID). Each query is an "if exists ... select 1 else select 0", so every ExecuteScalar returns 0 or 1. The result is added to a running total, and the method disposes the command and returns as soon as that total is positive. Any exception disposes the command and returns -1.

Nothing is wrong with the behaviour. The issue is readability: the total is `i` and the command is `c`. In a method this long, with six nearly identical blocks, a bare `i` looks like a loop index rather than a count, and `c` says nothing about its type. The class already uses typed prefixes, as `m_lngCariID` shows. So I am renaming the accumulator to `lngTotal`, which carries both its type (long) and its meaning, and the command to `cmd`, the usual short name for a SqlCommand.

I considered going further. The six blocks could be folded into a loop over table and condition pairs, the command could sit in a using block instead of being disposed by hand on every path, and the id could be bound as a parameter instead of being concatenated into the SQL text. Each of those changes control flow, disposal timing or the exact command text sent to the server, and each would need its own review and testing. The request is only about naming, so I am keeping the structure as it is: the same early returns, the same Dispose calls on every exit and the same catch-all that returns -1. Mixing a rename with structural changes would also make the behavioural part harder to review.

The renaming has to be complete. Every use of `i` and `c` has to change: the declaration, the four property assignments (CommandType, Connection, Transaction, CommandText), each ExecuteScalar, each `> 0` test, each return, and the Dispose calls in the early exits, in the catch, and at the end. If one is missed the method will not compile, or it could pick up some other `c` or `i` in scope, so I will check that neither name is left in the method. Both are locals, so nothing outside InUse refers to them and no caller has to change. The summary comment above the method, which says the value never goes above 1, remains true because the early returns are unchanged.

The edge cases are the ones the method already has. When nothing references the account, all six queries run and the method returns 0. When the first hit is in CariDurum, it returns 1 after one query. When the only hit is in POSBanka, the last query runs and the method falls through to the final return, which gives 1. On any database error it returns -1. None of these paths is affected by renaming.

A test should pin those results down so the rename is shown to change nothing. Using a test database or transaction, it should check that an unreferenced id returns 0. It should check that an id referenced in each of the six tables in turn returns 1, and that CariDurum rows whose four totals are all zero do not count. It should also check that a broken connection or transaction returns -1 rather than throwing.